Enumerating the same update table twice numbers RowIdx wrongly: the second pass starts where the first one stopped instead of at 0. Every enumeration should number its rows from 0, so that results can be matched back to the right entities on any pass.

Right now the table enumerates itself into SqlDataRecords and writes RowIdx from `counter++`. Here `counter` is an instance field that is never reset. The existing comment says it outright: three rows give 0–2, and a second pass gives 3–5. Anything that enumerates the table more than once will get indices that no longer start at zero. That could be a retry or re-sending the same parameter, and the indices would then fail to line up with row positions.

The smallest fix is to set `counter = 0` just before the foreach. That leaves the field and the `counter++` write alone. Moving the counter to a local would also work. But the same pattern sits in many sibling update tables, and I'm applying the same reset to each of them with matching comment updates, so I'll keep them consistent. One caveat still needs a look: two enumerations interleaved on the same instance would still share the field. A test should enumerate one instance twice and assert that both passes yield RowIdx 0 through n-1.